The multi-readout tile misbehaves when it is rebuilt or hidden. If its channels are rebuilt while the tile is not on screen, the readouts never show up once the tile is shown again. Hiding the surrounding container also changes which readouts count as visible, so they come back wrong. Rebuilding also leaves old row and column styles behind, so layout sizes drift and the style positions no longer match the readouts. The tile should keep the same set of shown readouts across rebuilds and container hide/show, with exactly one layout style per channel.

Today the rebuild sets the table's ColumnCount and RowCount to zero and clears its controls, but it never clears ColumnStyles or RowStyles. It then adds one style per channel. The comments rely on that one-to-one match, because DroControl_VisibleChanged uses the readout's index as the style index. After a second rebuild the styles pile up and that match breaks. Clearing the styles fixes this, but it opens a new problem. Clearing the controls can still raise VisibleChanged on the old readouts, and their handler would then index into styles that are already gone. So I unhook DroControl_VisibleChanged from every old readout before I clear anything. Moving the clear to after the control removal would not be enough, because the handler would still run against the new state.

The second cause is that in WinForms a control's Visible reports false whenever an ancestor is hidden. When the tile itself is not visible, every freshly created readout looks hidden. So it is not added to the table or to VisibleDataLinks, and it never appears. I treat a new readout as shown when it is visible or when the tile is not visible, and I use that one value for adding the control, in both the vertical and horizontal branches, and for VisibleDataLinks. In the same way, hiding the container fires VisibleChanged on each readout. The handler then takes that as the user hiding it, or as the "nothing visible" case that forces one back on. So the handler returns early when the tile's Parent exists and is hidden, and the tracked set stays as it was. It does not cover the tile itself being hidden with a visible parent. That case probably needs a look too.

Tests should cover three cases. First, rebuild while the tile is hidden, then show it, and check that every readout is present and tracked. Second, hide and re-show the parent, and check that VisibleDataLinks is unchanged. Third, rebuild twice with different channel counts, and check that the style count equals the channel count and that the old readouts no longer react.